Directory helpers lose data on failure. Copying a directory over an existing destination deletes that destination even when the source path does not resolve to a real directory. A failed directory creation can delete a directory that was already there, and it hides the error from the caller. Both should leave existing data alone and report failures.

XcopyDir deletes strDestDir whenever it exists and never checks whether strSourceDir is usable. If the source is missing or unreachable, the old destination is gone and nothing replaces it. I'll pass the source through ConvertRemotePath first, the same conversion the other remote-path handling probably uses. Then I'll delete the destination only if Directory.Exists confirms the resolved source. I'm not adding a separate guard or early return. What happens after the delete when the source is absent still needs a look in the rest of the method.

CreateDir's catch deletes strDir and swallows every exception. So a failure while setting security on a directory that already existed removes it, and callers think creation succeeded. I'll record whether the directory existed before the try block, delete it only if it didn't, and rethrow with a bare throw so the stack trace is kept. Callers that relied on silent failure need checking. Tests should cover three cases. A bad source leaves the destination intact. A failed CreateDir on an existing directory keeps it and throws. A failure on a new directory cleans up and still throws.